When a patient has two or more protocols assigned, choosing a dose for the first protocol on the Protocols page leaks into the next protocol opened. The second protocol shows the first one's choice, and after confirming the first protocol, the second opens without its own dose list. Each protocol should keep its own dose choice and show only its own available doses.

On the Protocols page, the dose chosen in the Change dose dialog is held in selectedRadioButton. After that value is copied into patientProtocol.selectedDosage, it is never cleared. So when another protocol's details open, the stale index is probably picked up again and applied to a protocol that never had it chosen. A second problem is in the save path. After a successful save, the loop that finds the next pending protocol sets patientProtocol and statusid and then calls OpenDetails directly. That skips fetching the next protocol's dosage list, so its Change dose dialog probably still lists the previous protocol's doses. The fix is to reset selectedRadioButton to 0 once the choice is stored in selectedDosage, and to call GetProtocolDosageList instead of OpenDetails in that loop. GetProtocolDosageList calls OpenDetails itself after loading the list. Patching OpenDetails to reload doses would be the other option, but it is reached from other paths that already have the list loaded.

The test assigns protocol 1 and protocol 5 to the same patient. It picks Dose 3 for the first protocol and checks that the 10 mg capsule line appears. It then goes back and checks that the second protocol still shows its 300 mg sachet. Next it confirms the first protocol and checks the success alert. Finally it checks that the second protocol opens with the sachet and that Dose 1 is its only dose option.